The end-to-end game test ends on the balance screen by waiting a fixed number of frames and then checking only for boot failures. It never confirms that the win fireworks actually play there, so a missing or broken fireworks effect would pass unnoticed. The test should fail, with a clear message, when no fireworks appear.

Right now the test shortens RoomServer.TurnMs to 100, waits up to 3600 frames each for a GameOverView and then a BalanceSecondView, and then just runs app.Frames(90). After that the only assertion is that app.Boot.Failure is null. Those 90 frames are idle time. Nothing checks what the balance screen shows, so a broken celebration effect only gets caught if it happens to throw.

I'll replace the fixed wait with an app.Until over the same 90-frame budget that looks for any FireworksView whose normalWinFX is activeInHierarchy, and assert on the result with the message "no fireworks". I check activeInHierarchy rather than just finding the component, because the view probably exists even when its effect is off. I use Any over FindObjectsOfType because there may be more than one fireworks view. The boot-failure assertion stays after it. One thing to look at: if the test's player can lose, the normal win effect never turns on and the test would become flaky. The scenario should be confirmed to always end in a win, and Any(...) also needs System.Linq in scope.